When a role has never picked a skill, the team screen already shows it as having skill 1, but the skill picker marks nothing as chosen. The player then sees no current selection when choosing a skill. The picker should agree with the team window and mark skill 1 whenever the stored skill is 0. The team tests should check this.

WinSkill marks an entry's "choose" child only when its id equals the role's baseinfo.skillid. A fresh role holds 0 there, and no SkillInfo has id 0, so nothing gets marked. The team window treats 0 as skill 1, so the two screens disagree. I will have the picker work out the chosen id once: take skillid, and if it is 0 use 1, with a comment that this matches WinTeam. Each entry then compares against that value. I am not changing the stored value, only how it is shown. Clicking a skill still goes through the existing listener.

In the team test, after the list opens and skill2 exists, I will assert that "Skill/bg/list/skill1/choose" is found before clicking skill2. GameObject.Find only returns active objects, so this pins the mark to skill 1. Separately, clearing Messenger's eventTable by reflection is now done in three places: the team helper, the social helper and Boot's setup. I am moving it into one public Boot.ForgetListeners. Team and social Dispose call it, and so does Boot itself before booting. Because Boot already clears the table, TeamPlay.Enter and Social.Open no longer clear it themselves.